Tunnel state values are named differently across the code: modules compare against Connected, CONNECTED, On or Active, and other code uses DISCONNECTED, Disconnecting or Reconnecting. The bypass and firewall modules should all react to one consistent "tunnel connected" state. That way they activate reliably and stay in sync with what the tunnel actually reports.

In this split-tunneling bypass module, Update does its active work only when the state equals OperationalState.Connected, the module is required, and NetFilter is enabled. That work subscribes to UDP events and invalidates routes. The enable path also subscribes only when lastState was Connected. Sibling modules test the same idea under other members: CONNECTED, On, Active. The OpenVpn handler sets Connected, and the tunnel start code switches on CONNECTED. A module checking a name that no producer emits never turns on, so every check has to agree on one value.

I'm moving everything to the tunnel-prefixed names, and here that means TunnelConnected in both checks. The gating logic doesn't change: IsRequired and the NetFilter condition stay as they are, only the state value they compare to is renamed. Other consumers and producers need the same rename, and anything else still referencing the old members needs a look. A test should pin down that a TunnelConnected update, with NetFilter enabled and the module required, subscribes to UDP events and that any other state does not. Enabling after lastState is TunnelConnected should also subscribe.